When a subscription has no EventHub configured, the agent logs a fatal configuration message and then throws a NullReferenceException while building the next message. It should log the problem and keep going with the remaining subscriptions instead of throwing.

Inside the loop over subscriptions, the code checks whether eventHub is null and calls logger.Fatal(message) if it is. It then falls through to the code after the if/else-if chain, which builds a message that reads eventHub.StorageConnectionString and eventHub.EventHubName. The existing comment even says so: the message is built after the null check, so a null eventHub throws there. A single missing EventHub configuration therefore becomes an exception instead of a logged problem.

Since this runs inside a loop, the simplest fix is a continue right after the Fatal log. That skips everything else for this subscription, because nothing after that point is useful without an EventHub. Guarding the message with null-conditional access would still run the later logic on a null object. I'll rewrite the comment so it says the null check now skips. A test should feed in one subscription with a null EventHub and one valid subscription, then check that Fatal is logged, nothing throws, and the valid one is still processed.